When a Grafcet chart is deleted from the project, its validation messages stay in the debug message list. They point at a POU that no longer exists. Deleting a chart should also clear its messages, so the list reflects only what is actually in the project.

ReleaseRemovedPous compares the project's POUs against _pouControllers. Any controller whose Pou is gone gets dropped, and the selection is cleared if it was that controller. Nothing in this path touches the debug message service. Messages that validating a chart publishes through UpdateGrafcetMessages therefore outlive the chart. The test I want reproduces this: add two steps, call ValidateGrafcetController, delete the POU through ProgramTreeController.DeleteSelectedPousCommandExecute, then assert that no entry in the IDebugMessageService's Messages refers to that POU any more.

The fix goes in the same loop that already drops the controller. When the removed controller is a GrafcetController, I call DebugMessageService.UpdateGrafcetMessages with that Pou and an empty sequence. This reuses the existing per-chart replace rather than adding a new removal call, on the assumption that an empty update clears that chart's entries; I still need to check that it does. Other POU types don't publish through this call, so I limit the call to Grafcet controllers. I also guard against DebugMessageService being null, since the workspace can probably run without one. The test fixture has to start the real services so the service locator resolves the message service.